When the game board opens, nothing happens: the form's load routine never runs. The screen isn't sized, the board isn't laid out, and the slot's game doesn't start or resume. Keyboard shortcuts on the board also do nothing while a board cell has focus. Both should work as they do in the other forms.

FormGame_Load holds all the setup. It calls script.SetObjects, sets the bounds to the full screen, lays out the 60 by 30 board, sets icons and tooltips, starts or resumes the slot, and hides the menu. But it has no Handles clause, so nothing wires it to the Load event and none of that runs. The other forms, such as FormMenu, FormGameOver and FormExitGame, attach their load handlers with Handles MyBase.Load. I will do the same here rather than add the handler in code. That keeps the file consistent and avoids a second registration if one ever gets added.

The keyboard handler has a separate problem. Key events go to the focused board cell, not the form, so FormGame_KeyUp never sees them. Setting KeyPreview to True during load makes the form see every key first. I put it right after SetBounds. The FormGame_KeyUp handler probably also needs a Handles Me.KeyUp clause, and I still need to check that. A test should open a slot and confirm that the board fills the screen and the menu hides. It should also confirm that a key pressed while a cell has focus reaches FormGame_KeyUp.